Every DXF we export carries the same georeferencing point, whatever data it holds. The GEODATA object always claims that drawing coordinate (500000, 4516555.55…) sits at longitude -87, latitude 40.8, a spot in UTM zone 16N. A drawing of wells in Italy or anywhere else is therefore placed wrongly when opened in CAD tools that read the geographic data. The georeferencing should match the exported data: a drawing coordinate that actually appears in the file, paired with that point's real longitude and latitude. Callers that supply nothing should still get a valid file.

Today UpdateCRSInformation takes only the file and the WKT. The nested DxfCustomGeoData writes the GEODATA code pairs with fixed literals: 10/20 are 500000.0 and 4516555.550949695, and 11/21 are -87.0 and 40.8. The WKT changes with the chosen coordinate system, but the design point and reference point never do. So any export outside that one UTM 16N location carries an anchor that contradicts both the WKT and the geometry.

The simplest fix is to hand the two points in from outside. I'll add optional Coordinate parameters for designPoint and referencePoint to UpdateCRSInformation and pass them into the DxfCustomGeoData constructor, which keeps them in fields and writes their X and Y into codes 10/20 and 11/21. The Z codes 30 and 31 stay at 0.0. I'm using NetTopologySuite's Coordinate because the writer's transform already returns one. When a point is null I fall back to the old literals. That keeps existing callers working, including the case where nothing was transformed because there were no points. I'll document in the summary that X is longitude and Y is latitude, since getting that order wrong is the easy mistake.

To find real points, DxfFileWriter is the natural place. It already wraps coordinateTransform in a callback that updates the viewport bounds. The first time that callback runs, I can capture the projected result as the design point and the untransformed input as the reference point. One captured pair is enough to anchor the drawing, and grabbing the first avoids an extra pass over the records. I'm assuming the input points are longitude/latitude, and that assumption needs checking against how callers build them. The capture must finish before UpdateCRSInformation is called, and it does, because that call comes after the awaited entity creation.

A test should write one record with a single known point, such as (12.5, 41.25), through a transform that scales by 1000. It should then read the lines after "GEODATA" and assert that codes 10 and 20 are 12500 and 41250, and codes 11 and 21 are 12.5 and 41.25. Parsing with the invariant culture keeps the test stable across locales.